The GoogleFu "get data by index" PlayMaker actions have two problems. They leave a stale row name in place when the name variable already holds a value. They also hang or throw when the table has no rows. They should always report the name of the row just read, and finish cleanly on an empty table.

Right now the action wraps rowIndex into range by repeatedly adding or subtracting Database.Rows.Count. When the count is zero and the index is negative, adding zero never makes the index non-negative, so the first loop spins forever. With a zero index the second loop spins forever instead, because 0 is always greater than count-1, which is -1. The row name is written only if rowName is bound and its value is string.Empty. So on a second run, or with a preset name, the variable keeps the earlier row's name and disagrees with the fields just read. Reset also never clears rowName, so a stale binding can survive a reset.

My fix is to return early with Finish() when the count is zero, before the wrap loops run. I will write rowName whenever it is bound and null it in Reset. The same edit goes into every sibling GetXDataByIndex action. Tests should pin two things. A prefilled rowName gets overwritten with the wrapped row's name. An empty table returns within a timeout and leaves rowName empty.